Many source files in the SM module have collected `using` directives for namespaces they no longer reference. This clutters the headers, creates warnings, and obscures which assemblies each file really depends on. The wanted outcome is for each file to import only what it uses, with no change in behaviour.

This file in the ZalveZa.SM.Adapter namespace imports a long list of namespaces. These include CYSAREX.DataDefinition, several ZalveZa.PageCommon sub-namespaces (TranslateAndTax, HeaderMaster, ContainerRepair, SelladjustRatePrice, BillNYS, Reports), ZalveZa.UIGrid, SMPresentationEntites and ZalveZa.Helper.Tracking. Nothing in the body probably needs them anymore; they look like leftovers from copied or refactored code. The same pattern shows up across many SM files in adapters, presentation classes and controls, so I am cleaning them in one sweep rather than file by file.

I keep the directives the code still relies on: System, Windows.Forms, Presentation, Adapter, Helper, Controls, PageCommon.Adapter, PageCommon.Controls, System.Drawing.Imaging and SM.Presentation. The risk is extension methods and attributes, because an unused-looking import can still supply them. Ambiguous type names matter too, since removing an import can change which type a name resolves to. The check is that the whole solution still builds with no new errors. Dropping a directive only affects name lookup, so existing behaviour should be unchanged and no new runtime test is needed. Project references can be pruned later once the imports are gone.